On a first run, before any system save exists, the default system data leaves the "first resident" entry unset. The takeover screen uses that entry as the starting value for the resident's name. A new game always begins with character 1, so this screen should start from that same character and not from whatever the unset value gives.

Separately, the startup code that reads the data tables repeats the same read-rows-and-build loop for each table. That makes it easy to get one table subtly wrong when tables are added or changed. The tables should load exactly as they do now, with less duplication.

When the default system save is built, the code sets the version, the BGM and SE levels, and marks every save slot date from SYSSAVEI_SAVE1_DATE to SYSSAVEI_AUTO2_DATE as -1. SYSSAVEI_FIRST_CHARA is never assigned, so it keeps the array's default, probably 0. The takeover screen takes its initial name from that index. A new game starts with character 1, so the default should say 1. I will set it next to the other defaults with a short comment explaining why it is 1. Existing system saves already hold a value and are not affected, because this only runs when the defaults are created.

LoadTables is the other half. For category, chip, item, planet, explore, technique, battlefield, bullet, motion and vehicle, it does the same thing each time: call Rows(file), allocate an array of that length, and construct one object per row, passing the index as the id. I will add a small generic static helper, Table<T>, that takes a file name and a Func<int, string, T>. It returns the built array, with each row's index passed to the factory. A lambda per table keeps each constructor's signature visible at the call site.

A few tables do not fit the plain pattern, and I have to keep their behaviour. SkillData and EventData are constructed from the row alone. Their lambdas simply ignore the index.

Events carry their own id inside the row. The table is built first, then the maximum id_ + 1 is computed, and each event is placed at eventData_[e.id_]. Gaps stay null, as they do now. I will note in a comment that events are looked up by their number rather than by row index.

Explore data needs its rows linked after construction. Rows with type_ -1 attach to the preceding root, and roots are collected into exploreTree_. That loop now runs over the already-built exploreData_ with foreach, visiting rows in the same order. It has to stay sequential, because a child's parent is whatever root came just before it.

Chara, talk and eventmsg stay as raw Rows. News fills three parallel arrays from one read, so it stays hand-written. Because the shared rows variable disappears earlier in the method, news now declares its own string[] rows. Func needs the System namespace, so I need to check the file's using directives; System.Math is written out in full, which suggests System may not be imported yet.

For tests, the table refactor should be behaviour-neutral. Existing flows that depend on the loaded data are the main check: building a house and seeing its cost, listing residents, showing planet information, and resuming a saved game, which touches explore and event data. For the default change, a test should start with an empty save directory, reach the takeover screen, and check that the name field starts at character 1's name. It should also confirm that a system save written afterwards round-trips that value.